The per-second network throughput figures for sent and received traffic undercount. Whenever a one-second window rolls over, the bytes of the packet that triggers the rollover vanish from the stats. Every byte should be counted in some window so the reported KB/s is accurate.

In StatsManager, the send and receive tracking both follow one pattern. When elapsed reaches 1f and the start time is not -1, the code resets statSendTime (or statRevTime), turns the accumulated statSendBytes (or statRevBytes) into KB by dividing by 1024f, and sets the accumulator back to 0f. The bytes argument that arrives on that call lands in that branch, so it is probably never added anywhere. That is why each window loses one packet.

The smallest fix is to seed the new window with the current packet: set the accumulator to bytes and not 0f. I would rather do that than add bytes to the old total before computing the rate. The packet arrived after the second boundary, so it belongs to the new window. Send and receive need the same change. A test should record several packets that cross a boundary and check that the sum of the per-window byte counts equals the total bytes recorded.